During the market panel tutorial, the decor list must stay put while the player drags inside the panel, but dragging an item out of the panel into the house still has to work. The current way of freezing the list should be replaced with one that blocks only in-panel drag scrolling and is undone cleanly when the tutorial ends.

Right now PrepareForTutorial refills the cells and turns off _scroll.vertical, and ResetForTutorial turns it back on. That toggles the axis on the LoopScrollRect component itself, which probably has side effects beyond stopping the player's drag, and it bypasses DragAndScrollController, which already decides how each drag is handled. That controller first checks whether the drag has left the panel. If so, it stops scrolling, marks _isDraggedOut and calls HouseEditorSceneManager.instance.OnMarketDecorDragOut. Otherwise it goes on to scroll the list.

I'll give the controller a lock property and set it from the two tutorial methods instead of touching vertical. The lock check goes after the drag-out branch, so the drag-out still fires while locked and only in-panel scrolling is skipped. A test should pin three things. While locked, dragging inside the panel leaves the list where it is. Dragging out still triggers OnMarketDecorDragOut. After ResetForTutorial, normal scrolling works again.